Clicking the delete button on the EPCG detail view toolbar crashes when no grid row is selected. Deleting a row whose third-column text contains an apostrophe also breaks the audit-trail record. Both cases should be handled gracefully so deletions are tracked reliably.

In RadToolBar1_ButtonClick, when CommandName is "D" the handler reads dgData.SelectedItems[0] straight away. With nothing selected, that indexer throws, so a delete click with an empty selection errors instead of doing nothing. I'll add a check that SelectedItems.Count is greater than zero to the same condition, so the whole delete branch is skipped when there is no row. That keeps the fix small. The alternative is an early return or a message to the user. A user message might be nicer, but it needs UI work that the current handler doesn't set up.

The second problem is in the tracking hashtable. typename is built by wrapping item.Cells[2].Text in single quotes, the same way as modtype. Judging by the quoting, InsertData probably splices these values into SQL text. If the cell text contains an apostrophe, the literal ends early and the insert fails. Doubling the quotes with Replace("'", "''") keeps the value intact. Parameterizing InsertData would be cleaner, but that changes a shared class, and other callers should be checked before doing so. Tests should cover two cases: a delete click with no selection does nothing and raises no error, and a row name like "O'Brien" produces a tracking record with the text unchanged.